Ghost playback ignores the placement settings designers give it. When a run is meant to appear somewhere else in the level, moved by an edit position and turned by an edit rotation, the ghost still plays at the coordinates where it was recorded. A scale multiplier set on the playback does not change the ghost's size either. The force-show option also fails for the personal ghost: it does not load the current level's personal ghost when the level has it switched off. Relocated, rotated or resized hint ghosts should appear where and how they are configured, and force-show should work for personal ghosts.

Right now the playback loop passes the interpolated frame straight to the actor: `Vector3.Lerp(a.pos, b.pos, t)` and `Mathf.LerpAngle(a.angle, b.angle, t)`. The start-up call passes the raw first frame's `pos` and `angle`. `m_offsetingPosition`, `editPos` and `editRot` are never consulted on either path, so an offset run always plays in recorded space. When the actor is activated and initialised, nothing touches its transform scale, so `scaleMult` has no effect.

I'll compute position and angle once in the update. When `m_offsetingPosition` is set, I rotate the recorded position by `editRot` and then add `editPos`, so the run pivots around its own origin before it is moved. The facing angle is a yaw, so I add only `editRot.eulerAngles.y` to it rather than trying to compose a full rotation. The start-up animation needs the same transform. If it doesn't get it, the ghost appears at the recorded spot for the teleport and then jumps to the offset spot on the first playback frame. I'll set the scale right before `m_ghostActor.Init(this)`, and only when `scaleMult > 0`. That way a zero or unset value leaves the prefab's own scale alone instead of collapsing the actor.

The personal ghost branch is gated by `ghostType == PersonalGhost && !FORCESHOW`. With force-show on, execution skips that branch entirely and falls through to whatever the other ghost types do, so it never loads the personal ghost for the current `levelID`. I'll always take the personal branch for that type and move the force-show test into the enable check. A null level still returns early, because a level ID is needed to load anything.

For the test, I'll give the event-triggered hint ghost a scale of 2, an edit position of (100, 0, 0) and a 90° yaw. Then I'll let it play for some frames after the zone triggers. A run recorded along +z should then travel along +x starting from x = 100. Asserting that x lies in a small window just past 100 checks both the rotation and the translation. I'll also assert that the actor's local scale equals `Vector3.one * 2`.